In UI_HeroExceed, the parameter of SetItemPos is called "num", which says nothing about what is being counted. Rename it so that it clearly means the number of cost items being laid out. Keep its doc comment matching the new name so the method is easier to read and maintain.

SetItemPos takes an int and switches on it to place up to three exceedItem entries in a row at y -88. One item sits at x -30, two sit at -85 and 25, and three sit at -140, -30 and 80. Any other value falls through and leaves the positions as they are. The parameter name "num" hides that it is a count of items. The summary also says exceedItem must hold at least "num" entries, so the comment and the name are tied together. I rename the parameter to itemCount and update the switch and that sentence of the summary in the same step, so they cannot drift apart.

This is a rename only. The case values, positions and fall-through behaviour stay exactly as they are. Callers pass the value by position, so they probably need no change, but I still want to look at the call sites. A test, if there is one, should check that the positions for counts 1 to 3 stay the same and that other counts leave the items untouched.